The resumable download method on the update downloader is misspelled as "Resuale", and the download-record helper and info type are spelled "Recoder". The misspellings make the API hard to find and read. Callers across the app, tools and tests should use correctly spelled names.

In this view model, the offline download path awaits `downloader.ResualeDownloadStart(downloadPath, versionId, loginController.Token, checkpoint dir, token, "offline")`. Only after that does it clear `IsBusy` and open the install folder in Explorer. The method name is a typo for "Resumable". The same typo shows up in the module download flow, the MRTD update code, the test fixture and the web jobs tool. Related names carry similar slips: `DownloadRecoderInfo`, `DownloadRecoderHelper`, `RemoveRecoderInfo`, `GetRecoderInfo` and `GetsftpClient`. I'm renaming all of them in place rather than adding forwarding aliases. Every call site is inside the solution, so one consistent rename keeps things simple and leaves no old spelling behind.

The call here keeps its exact arguments and still awaits the download before the folder opens, so behaviour doesn't change. The method definition in `UpdateDownloader` and the view model property probably need the rename too, and I should check for any remaining references. A test only needs to confirm the renamed call still downloads and resumes as before. The renamed record helper should still append, replace, get and remove entries.